The ManageDirectory controls and user controls read their localized text (the password-expiry messages, dialog button captions, page titles, error templates and so on) through unqualified `Resources.Strings` and `Resources.ManageDirectoryStrings` references. Those references need to keep resolving to the top-level global resource classes, even when something else named `Resources` is reachable from the enclosing `Daldalio.Adaxes.Web...` namespaces. Today they can bind to the wrong symbol or fail to compile. The pages should build and show exactly the same strings as before, with no change in wording or behaviour.

Throughout this control, `DataBindChildren` and the helper that formats the expiry date pull their text from `Resources.ManageDirectoryStrings`. That covers `PasswordExpires`, `NeverExpires`, `NoExpirySmartCardRequired`, `NoExpiryInterdomainTrustAccount`, `NoExpiryMustBeChanged`, `ExpiresInDayTemplate`, `ExpiresInDaysTemplate` and `AlreadyExpired`. The COMException fallback uses `Resources.Strings.NA`. None of these names is qualified. The code sits in `Daldalio.Adaxes.Web.UI.ManageDirectory.Controls`, so C# looks up the first `Resources` identifier outward through every enclosing namespace before it reaches the global namespace.

That outward lookup is the weak point. If a namespace or type called `Resources` exists at any level along `Daldalio.Adaxes.Web.UI.ManageDirectory.Controls` up to `Daldalio`, it shadows the global `Resources` classes. The likely case is a namespace such as `Daldalio.Adaxes.Web.Resources` or `...UI.Resources`. Then `Resources.ManageDirectoryStrings` either does not resolve or resolves to something unintended. The same pattern appears in the Exchange UM dialog, the create-group and create-OU user controls, and the object-picker controls. So this is probably a project-wide naming clash, not a bug in one file. I should confirm which `Resources` symbol actually appears in the chain before relying on that explanation.

I could rename the conflicting namespace, or add a using alias for the resource classes at the top of each file. Renaming means touching code I don't own here and could break other consumers. A per-file alias only moves the ambiguity into the using block, and someone has to remember to add it. Writing `global::Resources.ManageDirectoryStrings` and `global::Resources.Strings` at each use site is explicit and cannot be shadowed. It also doesn't depend on what else gets declared later. So I'll qualify every occurrence with `global::`.

For `ScriptControlBase`, one of the other control files resolves a similar clash with a type alias. That suggests a second name collision is surfacing alongside this one, and it is handled differently because it is a single type.

The logic must stay byte-for-byte identical apart from the qualifier. That includes:
- the order of the `userFlags` checks (don't-expire, then smart-card, then interdomain trust);
- the zero `pwdLastSetValue` check;
- the `TimeSpan.MinValue` sentinel from `GetMaxPwdAge`;
- the `expiresIn.Days == 1` singular/plural branch;
- both `string.Format` calls, which keep `CultureInfo.CurrentCulture` as their provider.

Edge cases are unaffected, because only symbol binding changes.

Every other file in the project that uses an unqualified `Resources.` reference from inside a `Daldalio...` namespace needs the same treatment, or the build will still fail there. Markup expressions in .aspx/.ascx files may need a look too. Verification is mainly compilation: the solution must build cleanly after the change. A useful regression check is to bind this control for a user with the don't-expire flag, and for one whose `pwdLastSet` is zero. The resulting labels should still equal the `NeverExpires` and `NoExpiryMustBeChanged` resource values, which pins down that the qualified references reach the same resource strings as before.